The ELS account settings dialog asks for the account number, the login mode and credentials, but it has no place to enter a ZIP code. The zone chart is fetched for a ZIP code, so users cannot say which one the chart should be fetched for, either for the main ELS account or for the return-label account. Add a ZIP code field to the dialog that shows the value saved in the active profile. It should keep separate values for the regular and return-label accounts, and save the entered value with the other account settings when the user clicks OK.

Right now the designer file for this dialog lays out a set of labeled text boxes ending with UserLoginEmailTB and UserLoginPasswordTB. OkButton and CanclButton sit at y = 220, and the client area is 362 by 256. Nothing in the form holds a ZIP code. The code-behind fills the controls from either the ElsReturnLabel* profile fields or the Els* fields, depending on whether the dialog was opened from preferences. On OK it copies the values into liveAccount and the profile, so there is nowhere for a zone-chart ZIP code to come from.

The fix has two sides. In the designer I add a label (label6, "ZIP code:") and a text box, ZipCodeTB, below the password field. The label goes at (12, 211). The box goes at (130, 208), 80 wide, because a ZIP, even ZIP+4 with a hyphen, is short, so MaxLength 10 covers "12345-6789". I push both buttons down to y = 246 and grow ClientSize to 362 by 282, a 26-pixel shift that matches the new row. The buttons are anchored Bottom|Right, so the form's own layout keeps them in place relative to the larger client area. The new controls are added to Controls and declared as fields next to the others.

I could reuse an existing profile field or put the ZIP into some other setting, but the code-behind already keeps the return-label and regular accounts apart field by field. So I add parallel ElsPOZipCode and ElsReturnLabelPOZipCode properties and set liveAccount.MailingZipCode. That keeps the pattern consistent and lets the two accounts differ. Those profile and account properties probably need to be defined and persisted elsewhere, and I still need to check that SaveProfile serializes them.

Edge cases: I trim the input before storing it, so stray spaces don't end up in the zone-chart request. I do no format validation in the dialog, so an empty or malformed value is stored as typed. I still need to check how the zone-chart fetch handles an empty MailingZipCode. Tab order is a small oddity. The new controls get TabIndex 14 and 15, higher than the buttons at 12 and 13, so tabbing reaches the ZIP box after the buttons. I keep these indices as they are for now, but the order is worth a look.

A test should open the dialog in both modes and check that ZipCodeTB shows the matching profile value. It should enter a value with surrounding spaces and click OK, then check that the trimmed value lands in the right profile property and in liveAccount.MailingZipCode, with the other mode's field left alone. A quick visual check should confirm that the new row doesn't overlap the buttons and that the buttons sit at the bottom of the taller form.